When a placeholder (unknown) tyre gets its unique id through the tracker inspection's "Set unique id" flow and is marked as retreaded, the retread details entered on that screen are not reliably stored against that tyre. The pending retread history waiting for upload is not tied to the converted tyre, and it has no id of its own, so the retread information can be lost or end up on the wrong record when it syncs. Retread product, life and DOT data entered during conversion should be saved as a pending retread history for that exact tyre.

In the convert-to-known-tire view model, saving with retread selected builds a TrackedTireRetreadHistory from the form. It fills FleetRetreadId from RetreadProduct.Id, Life from TimesRetreaded, and DOTWeek from RetreadDotWeek. It sets neither Id nor TrackedTireId. So the row that goes into local storage as pending upload has no link back to the tyre being converted and no identifier of its own. Everything else in the object is correct, so the problem is limited to those two fields.

The fix is to fill both fields where the object is built. TrackedTireId comes from TrackedTire.Id, the tyre this screen is converting. Id comes from trackedTireService.GetNextNewTrackedTireRetreadHistoryIdAsync(), which keeps new local rows distinct until they sync. I prefer setting them at construction over patching the object later in the repository or service, because the view model already knows which tyre it is converting. Patching later would also hide the link from anyone reading the object. One thing still needs checking: TrackedTire.Id should already hold the placeholder's id at this point, since the conversion keeps the placeholder's id, as the test asserts. If the id changed during save, the history would point at a stale value.

For the test, I want a scenario-level test next to the existing tracker tests. It opens the tracker tab and generates an unknown tyre for vehicle 2 at position "1L". It then navigates to ConvertToKnownTireViewModel with ConvertToKnownTireArgs and gives the tyre a random unique id so reruns don't collide. It picks the casing "Roadmaster RM-250 295/80R22.5", sets IsRetread, picks the retread product "295/80R22.5 RC RT-100", waits for IsValidForSave, and saves.

The test should pin down two things. First, the navigation result has the placeholder's Id, so the tyre keeps its identity. Second, GetLocalUpdatedTrackedTireRetreadHistory returns exactly one entry whose TrackedTireId is that Id, with FleetRetreadId 1. Matching on TrackedTireId with Assert.Single is the check that would have failed before: the history was unlinked, so no pending entry matched the tyre's id. Checking the retread id confirms that the picked product was carried through.